Packet classes pass opaque enum members such as SshMessageType.n and DisconnectReason.b, so a reader cannot tell which SSH message a packet is or why a parse failure disconnects. The enum members need meaningful names so the packet code reads clearly and is easier to maintain.

Today ByteStringPacket passes SshMessageType.n to the Packet base constructor from both of its constructors, the one that parses an SshDataBuffer and the one that takes a byte array. When parsing fails, it wraps the exception in c_ck with DisconnectReason.b and the text "Error while parsing packet." None of these member names say what they mean. I am renaming the enum members themselves rather than adding comments next to each use. That way every packet class gets a readable name at once: n becomes KexDhGexReply, and b becomes ProtocolError.

This is a pure rename. Values, behaviour and the byte-array constructor that keeps the caller's array without copying all stay the same. Every other packet class that uses these members has to switch to the new names, as GlobalRequestPacket, BannerPacket, DebugPacket and others do. Compilation is the main check. A test could also assert that each packet reports the same message type number as before.